When buying a bird in the shop, the game can get stuck on the loading screen. If the buy request fails, or if starting the bird resource download throws, the error is at most logged and the loading screen never goes away, so the player has to kill the app. Both failures should close the loading screen and leave the player able to continue or recover.

In the buy flow in BirdBuyDialog, the response handler wraps DataLoader.DownloadBirdResources in a try/catch, but the catch only calls Debug.LogError. The existing comment admits the loading screen stays up in that case. The request object also has no onError handler at all, so a failed BuyBirdAsync call leaves the loading screen up with nothing to take it down. For the catch, I'll call DialogManager.HideLoadingScreen, hide this dialog, and hide gameScene.ShopDialogScript, which mirrors closing the flow rather than leaving half-open dialogs, and update the comment to match.

For onError I'll marshal onto the main thread with gameScene.RunOnMainThread, since UI calls shouldn't run on the HTTP callback thread. There I hide the loading screen and show an alert using StringsConstants.JSON_ERROR with quit and restart options wired to gameScene.QuitApplication and GlobalScene.RestartGame. A restart seems more honest than a retry: the server state after a failed purchase is unknown. A test should force both a request error and a throwing download start, and assert the loading screen closes in each case.